On phones set to a language that uses a comma as the decimal separator, such as German, decimal values in the game's data tables get read wrong or fail to load. Special equipment effect values, weapon reload times, boss weapon timings and level positions should read the same whatever the device's language.

SpecialEquipData reads its table by splitting each line on commas. It turns field 5 into effectTypeNum with float.Parse and no culture given, so the parse follows the thread's current culture. Under de-DE a value written with a '.' decimal either throws or comes out with the wrong magnitude. The data files are authored with '.' decimals, so the parse should not depend on the device. The same bare float.Parse pattern sits in WeaponData, BossWeaponData and LevelData, so I fix them all together. The fields are already comma-split, which means the tables could never carry comma decimals anyway.

I pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The int.Parse calls are probably fine, since plain integers come out the same in common cultures, so I leave them. A test should switch CurrentCulture to de-DE, run init, restore the culture, and check that values like a weapon's 2.82 reload time read exactly.